Some prefabs in the host's scene setup are still built by a separate special case, chosen by a method named after the prefab's last path segment. They should come from the same path-to-scripts lookup as every other prefab, so each is made one way and keyed by its full path.

Today `Prefab(path)` takes the text after the last '/' and looks for a static method on `Scenes` named "Prefab" plus that name, such as `PrefabAddFriends` or `PrefabSeePlayerInfo`. If one exists it returns whatever that method builds. Only otherwise does it walk the `PrefabsOf…` methods to find the scripts for the path. This has two effects. A prefab is matched only by its file name, so any other folder holding a prefab of the same name would get the same hand-built view. And these two pop-ups are built outside the route every other prefab takes.

I am moving their extra layout into components, `AddFriendsPrefab` and `SeePlayerInfoPrefab`. Each is listed before its view script under the full path in `PrefabsOfFriends`, so its Awake shapes the slots before FindFriendView's or SeePlayerInfoView's Awake runs. That keeps a single way of building prefabs. `AddFriendsPrefab` grows the slot array to 18 itself, so I should check how many slots the normal route creates. Once nothing relies on the name lookup, I can drop it. Tests should check three things. Loading Prefab/Friend/AddFriends gives a view with 18 slots, slot 1 under a "PlayerInfo" panel, and an "Icon" in slot 3. SeePlayerInfo has "BtnName" and "Label" under slot 7. MsgTips still resolves.